The game's main scene component does nothing when it starts: no logging is set up, no game is created, and nothing picks up the available mods. So launching the build never reaches a running game. On start it should set up logging, honour a build-validation run by writing its result and exiting, and otherwise start a new game from the debug config using the mods found in the loaded assemblies. Separately, old-log cleanup reports a wrong or failing total of freed bytes.

Right now the component has an Update that expects a game to exist, but nothing ever creates m_main. Start is where that belongs. First I register Unity logging and start file and Graylog logging, so every later failure gets logged. If BUILD_VALIDATION_FILE exists, I run BuildValidator.Validate, write the pass or fail text with the error into that file, and call terminateProgram before any game setup. If initialize() fails, I stop there, because it already handles its own error path. Otherwise I create Main, hook NewGameStarted and GameTerminated, and call StartNewGame with GameDebugConfigMb.GetNewGameConfigs over the maps. For mod discovery I only scan the core assembly and assemblies that reference it. Calling GetTypes on every loaded assembly would be slower and could throw on unrelated ones. Abstract IMod types are skipped because they cannot be instantiated.

In the log cleanup loop, file.Length is read after file.Delete(). That probably throws or returns a stale value, so the size has to be added before deleting. Tests should check that a normal start runs the debug config's game: its seed reaches BaseModConfig, and quitting logs the simulation-step count. They should also check that a null config ends on the fatal error screen, and that a failed initialization starts no game.